The Win32_PageFileUsage wrapper, and the other WMI wrappers, cannot bind to an instance whose Name contains a backslash or a double quote. Page file names are paths like C:\pagefile.sys, so the lazily built classInstance points at the wrong path and fails. Names should bind correctly whatever characters they hold.

Today the classInstance getter builds the object path by placing m_Name between double quotes exactly as stored, then caches the ManagementObject. WMI object paths treat backslash as an escape character inside quoted key values. So a name such as C:\pagefile.sys is misread, and an embedded quote ends the value early. I want to escape the value when the path is built. Backslashes must be doubled first, and quotes escaped after that, because doing it the other way round would double the backslashes added for the quotes. I keep the null check so a null m_Name behaves as before. The same concatenation appears in many sibling wrappers, so I apply the identical expression in each of them rather than in only one.

I leave the caching behaviour alone and update the comment so it describes the escaping. A test should bind to a name with backslashes, such as a drive path. It should also check that a name containing a quote produces a correctly escaped path string.